A unit published through the workshop doesn't round-trip. When a subscriber's download of that item is loaded, it doesn't come back as a proper workshop unit with its readable name. Even once loaded, putting it into a pack leaves out the unit's data. The pack then can't carry the unit to anyone. A published unit should load back as a workshop unit, and any pack built from it should include its data.

Today Try_Upload_UnitInfo copies the unit's folder into WORKSHOP_LOC "tmp" and copies the chosen thumbnail in as preview. It writes no .ini for the item. Loading a workshop object probably depends on that .ini to know its type and name, so a downloaded unit folder likely isn't picked up into workshopUnitInfoList properly. The fix is to write an .ini into tmp at upload time, named after the unit's folder, with a Knight type and the pack name as the readable name. I'm doing this at upload rather than teaching the loader to guess from a bare folder, because every other workshop object already goes through the .ini path. On the pack side, CreatePack copies each member's .ini into the new folder and nothing else. For a Workshop_UnitInfo I also copy the file from GetFileInfo() as name.hku, so the unit's data travels with the pack.

The test should do the whole trip. It creates a unit with a png, uploads it, and moves tmp to a download-style folder such as _3003. Then it calls LoadAll(false), finds the loaded unit by its parent, and checks its name matches the unit's. Last, it builds a pack from that unit and asserts the .hku exists in the pack folder. Cleanup matters here: later battle scenes spawn every known unit. So the test removes the entry from workshopUnitInfoList and deletes the unit, download and pack folders.